On the salary processing page, choosing the "few" option for a filter (branch, department, designation or employee) and then leaving every checkbox unticked breaks the page. The same happens when a filter is left on "all" but its list has no items. The query text it builds comes out malformed, so processing or the report fails with an error instead of behaving sensibly. An empty selection should give a valid query that simply matches nothing, while normal selections keep working exactly as they do now. Every place on the page that builds these lists needs this.

Across the page, qry1 through qry4 are built the same way. Each starts from an opening fragment, probably something like a column followed by "in (". The code then loops over a checkbox list and appends each item's Value followed by a comma. In the "few" branches only selected items are added; in the "all" branches every item is. After the loop it drops the last character with Remove(Length - 1) and appends ")". That trailing-character trim assumes at least one value was appended, so the last character is always a comma.

The problem is when nothing gets appended: no boxes ticked under a "few" option, or an empty list under "all". Then Remove cuts off the last character of the opening fragment itself, probably the parenthesis, and the closing ")" goes onto a broken stub. The resulting SQL is invalid and the database call throws. This pattern repeats in several methods, including the early block that builds three lists, the block that builds four lists with qry4 for employees, the one that resets qry4 to empty, a single-list block followed by a try, and a later group near the end of the page.

The smallest safe fix is to trim only when the string actually ends with a comma. When it does not, I append "NULL" instead, so the clause becomes "in (NULL)". No row's value compares equal to NULL, so the filter is well-formed and matches nothing, which is the honest meaning of "filter on an empty set". I could pre-check for an empty selection and return early with a message. But that changes the flow in each method differently and needs UI decisions that aren't part of this fix. I could also pull the building into a shared helper. That would be cleaner, but it touches far more code than this bug needs. A one-line conditional at each trim point keeps the existing structure and leaves the non-empty path exactly as it is: when a comma is present, the same Remove runs as before.

There are edge cases to think through. If any of these fragments is a "not in (" rather than "in (", then "not in (NULL)" evaluates to unknown for every row and would also exclude everything. That inverts the intent for an empty exclusion list, so I still need to check each opening fragment. If an item's Value were itself empty, the string would still end with a comma and be trimmed normally, so behaviour there is unchanged. I'm also relying on no opening fragment ending in a comma on its own. That seems unlikely given the shape of the code, but it is worth confirming.

Every Remove(Length - 1) that follows one of these list loops has to change, in both the "few" and "all" branches. Otherwise the same failure remains on some path. The change stays within this page; callers and the database side need nothing new. Also, the "NULL" path and the trim path must both still be followed by the closing parenthesis.

For testing, I want to pin down three things. First, that selecting some items produces exactly the same clause as today. Second, that selecting none under a "few" option produces a valid clause ending in "(NULL)" and the processing or report runs without error and returns no rows. Third, that an empty list under an "all" option behaves the same way. Checking each of the four filters independently matters, since each has its own copy of the logic.